When a mail is exported to .eml, any attachment that is itself an embedded mail, such as a forwarded message, is silently dropped. Only attachments that have raw byte content are written. Exported messages should keep such embedded mails as proper attached messages, of type message/rfc822 with their own headers and subject, so that nothing is lost and mail clients can open them.

Right now the export method builds a MimeMessage inline. It adds the sender, the recipients, the body, and every attachment whose AsArray is non-null, then writes straight to strPath. An attachment with IsEmbeded set has no byte array, so the null check skips it and it vanishes from the .eml. The fix is to turn an embedded Mail into a MessagePart that holds a full MimeMessage. To build that message I need the same conversion logic I already have, so I'll pull the construction out into a private ToMimeMessage(Mail) that returns the message. The export method then only creates the folder and calls WriteTo. This also handles nesting naturally, because the conversion recurses for mails embedded inside embedded mails. I keep the byte-array branch first and add the embedded case as an else-if. I also require EmbeddedMessage to actually be a Mail, since an embedded item of some other kind can't go through this conversion. The part gets an attachment ContentDisposition that carries the original FileName.

For tests, the existing export test should load the written .eml with MimeKit. It should assert that there is exactly one MessagePart attachment, that its MIME type is message/rfc822, and that the inner message keeps its subject, which in the sample mailbox is "Last quarter". The sample data probably needs to include such an embedded mail.